The registry value name "BibleSelectionOptions" is typed as a raw string in three places in the Bible selection options code. The same pattern repeats across the project, with registry keys, file names, folder names and XML attribute names hard-coded where they are used. A single typo would silently break saving or loading of a user's preferences. These names should have one shared definition, and the stored data and its format must not change.

The class reads and writes the user's Bible selection through the users' registry key in three places. LoadBibleSelectionOptions reads it, SaveBibleSelectionOptions writes a pipe-separated string of PrimaryBibleName, SecondaryBibleName, Orientation and OneVersePerSlide, and ReadOptionsFromString reads the same registry value again. All three spell out "BibleSelectionOptions" by hand. If the save spelling and the load spelling ever drift apart, the preferences stop round-tripping with no error. The project is already moving names like this into a shared Constants class, with song column, search and display-warning registry values among them. So I'll use Constants.BibleSelectionOptionsRegValue rather than add a private const local to this class, which would keep the name split from the rest. The constant has to hold exactly "BibleSelectionOptions", or existing users lose their stored selection. I'll check that when I add it.

Behaviour otherwise stays as it is. ReadOptionsFromString still ignores its options parameter and re-reads the registry, and I'm not touching that here. It probably deserves its own look later. A test should write options through SaveBibleSelectionOptions and confirm they load back. It should also confirm that a value already stored under the old name is still read.